Some on-screen elements placed through ScreenRect appear shifted down and to the right of where they belong. The position a ScreenRect is given, and the one reported as its result position, is meant to be the element's centre, yet the pixel rect used to draw it starts at that point. Drawn rects should sit centred on the result position, and should stay centred when that position is moved later, so layouts match the 1920x1080 design.

ScreenRect now keeps one Rect, m_resultRect, filled directly from Util.ConvertToScreen(position, fraction). The resultPos getter returns that rect's x and y, and the setter overwrites them. resultRect returns the stored rect unchanged. Since position is meant to be a centre, its x and y are probably the converted centre, though I still need to confirm that in Util.ConvertToScreen. If so, anything drawn with resultRect gets its top-left corner at the centre point and lands offset by half its size.

Subtracting half the size once inside ConvertToScreen would not be enough. resultPos would then give the corner, not the centre, which breaks callers that treat it as a centre. Its setter would also need its own offset logic. Instead I will store the centre and the pixel size as two separate fields and build the Rect around the centre each time resultRect is read. Then assigning resultPos, whether through the setter or probably through SetPos, keeps the rect centred with no extra bookkeeping. The copy constructor has to copy both new fields. SetPos and any other member that touched m_resultRect still need a check.

Screen-text assertions for item positions in UpgradeTests will move. "96 22" becomes "86 17" and "192 778" becomes "182 768". The "576 22 120 90" entry keeps its coordinates, so that element probably does not go through this path, and I should confirm why. A focused test should check that resultRect's centre equals resultPos after ConvertToScreen and again after resultPos is reassigned.